The lazily created `Activities` and `Variables` collections in this sequence-style activity are built in a local variable that only exists to be copied into the backing field. Elsewhere, the read of the stored index hint is wrapped in redundant parentheses. This is small noise that makes the code harder to read. Tidy it up without changing behaviour, including the null-rejecting validation on both collections.

Today the `Activities` getter checks whether `this.activities` is null. If it is, the getter builds a `ValidatingCollection<Activity>` whose `OnAddValidationCallback` rejects null items, stores it in a local also named `activities`, and then assigns that local to the field. `Variables` does the same with `ValidatingCollection<Variable>`. The local adds nothing. It also shadows the field's name, so a reader has to check which `activities` is meant. I will assign the object initializer straight to the field and drop the separate assignment. The result is the same: the initializer runs in full before the field is stored, so the callback is set before any caller can reach the collection. Nothing here is thread-safe either before or after, so that does not change. The completion handler reads `this.lastIndexHint.Get(context)` in parentheses that do nothing, so I will remove them and leave the `nextIndex` bounds check and the `IndexOf` fallback as they are.

I would rather not rewrite these getters into a different lazy pattern or use `??=`. That would go past a cleanup and could depend on the language version the project builds with, which I would need to check. No test should have to change. Existing tests that add a null to either collection should still fail on the callback, and tests that run children in order should still pass.